Key handling across the tree and list controls compares raw numbers like 13 and 46 against KeyValue or KeyChar, with comments explaining what those numbers mean. That is hard to read and easy to get wrong. The handlers should say which key they mean by name, and Enter and Delete should behave exactly as they do now.

In this tree control, editor_KeyDown already compares against a cast of Keys.Enter. The tree's own key handler, though, checks KeyValue against 13 for Enter and 46 for Delete, and needs a comment to decode them. Enter starts editing, or handles a NewQuestionNode placeholder, and Delete removes question nodes. I'll compare KeyCode against Keys.Enter and Keys.Delete. KeyCode leaves out modifier bits, the same as KeyValue does, so behaviour should not change for these keys. The cast becomes unnecessary, and the "(46)" in the comment goes away.

The same cleanup applies to the list views. They use KeyCode == Keys.Delete in OnKeyDown. The KeyPress handler uses '\r' in place of 13, because KeyPress gives a char and not a Keys value. While I'm in the link list, I'll drop the redundant parentheses and rename vague locals like w and resource. A test should check that Enter still starts editing, Delete still removes real items, and placeholders are never deleted.